The binary mapper's type handling is hard to read. The type-resolver callback in ExpandTypeName uses one-letter parameter names (a, n, i), so it is not obvious which is the assembly, the type name or the ignore-case flag. The field and property mapping code also has a pointless null-check ternary around the enum type. I want this cleaned up for readability, with no change in what types are resolved or how values are mapped.

ExpandTypeName passes a resolver lambda to System.Type.GetType. When an assembly is given, the lambda asks that assembly for the type. When none is given, it searches the loaded assemblies whose names appear in p.AlwaysLoadedAssembys and takes the first non-null result. The logic is fine, but the parameters a, n and i make it hard to see which argument is the name and which is the ignore-case flag, especially since the flag is passed on twice. I'll rename them to assembly, name and ignoreCase. The asm and t names in the inner Where/Select/FirstOrDefault chain already read clearly, so I'll leave them.

In the field and the property branches, enumty is set with a ternary that returns null when fixtype.EnumType is null and fixtype.EnumType otherwise. That is just fixtype.EnumType. I could pull the two near-identical blocks into a shared helper, but that is a bigger structural change. For now I'll only simplify the assignment in both places and leave the duplicated structure as it is.

Nothing should change in behaviour: TypeIndex lookup, ClientEnumType assignment and type resolution stay the same. I'm doing the same kind of renaming in the code-page compressor next to this, and this change needs nothing from it. The existing round-trip tests should pin this down. A type name without an assembly part should still resolve through the always-loaded assemblies, and a member with or without an EnumType should come back with the same ClientEnumType.